The product migrator no longer builds against the reworked Squarespace client and paged-extraction helpers. The by-ID product fetch and the paged product extraction call them with outdated arguments, and shared names used elsewhere in the migrator are undefined. Products (extraction, variant completion and URL records) should migrate as before, so the catalog import stays usable while the surrounding services change.

The by-ID fetch calls `_services.Client.GetJsonAsync(settings, path, cancellationToken: ...)`. The client now probably takes an optional query dictionary after the path, matching `SendAsync(settings, path, query, cancellationToken)` in the settings service. The ID list already sits in the path from `GetProductsByIdsPath`, so I pass `null` explicitly for the query instead of building one. The paged extraction passes its per-page hook as `items:`. That named argument no longer matches `ExtractPagedAsync`, whose parameter is now `preparePage`. I rename the argument and keep `CompleteVariantsAsync(context, items)` as the callback. The fallback is unchanged: a variant lookup that fails still goes through the same catch.

Other parts of this partial class use `UrlRecordEntityName` when saving the map entry, plus bag keys for the chunk size and product attributes. I define these once at the top of the class as protected constants, so every partial file refers to the same strings. `UrlRecordEntityName` is `nameof(Product)`, so URL records keep the entity name nopCommerce expects. A test should check that an extraction with missing variants still calls the completion hook for each page. It should also check that the by-ID fetch goes out without extra query parameters. With `BuildProductsQuery` now returning a types filter for V11, the list query should carry that filter.